The stay-length code in the reservation view model is cluttered with casts that do nothing. Wherever it counts nights between arrival and departure dates, it casts a value to int that is already an int. In one place it also casts a date to DateTime when it is already a DateTime. This noise makes the night-count logic harder to read and review. Please tidy these calculations so they state only what they mean. The behaviour must stay exactly the same: night counts, the same-day rule and when available rooms are reloaded.

Several handlers compute the number of nights by subtracting the `.Date` of `_uReserve.InTime` from the `.Date` of a departure value and reading `.Days` from the resulting TimeSpan. `TimeSpan.Days` is already an `int`, yet each site wraps it in `(int)(...)`. That happens for `utime`, for `num`, for the assignment to `_uReserve.Daynum` and for the comparison against `_daynumtemp`. It also happens in the check against `time2` that decides whether to call `GetRoooms` and `RemoveRoomNo`. The reverse calculation near the end, which rebuilds `Daynum` as the days from `OUT_TIME.Date` plus one, casts `OUT_TIME.Date` to `DateTime`. Since `.Date` is being read off `OUT_TIME` directly, that value is already a `DateTime`, so the cast adds nothing.

The plan is to drop these casts and leave every expression otherwise as it is. I considered rewriting the calculations, for example around `TotalDays` or a shared helper for "nights between two dates". I am deciding against it. `TotalDays` is a double and would bring back the need for a cast plus a truncation question. The subtraction of two `.Date` values already gives whole days, so `.Days` is the right member. A helper would be a larger refactor than this cleanup calls for, and it could blur the small differences between the sites. One site adds one to the count, and another treats zero nights as one.

Precedence is the edge case to check. In the `time2` condition the cast was written without an outer parenthesis around `.Days`. Member access binds tighter than a cast, so the cast already applied to the `.Days` result. Removing it does not change what is compared against `_uReserve.Daynum`. In the `OUT_TIME` line, `.Days+1` stays integer addition on the same operands. The surrounding logic keeps its current form. That covers the early returns when the count is unchanged or `CheckInType != 1`, the zero-night branch that toggles `_isEditDay`, and the `AddDays` call that rebuilds `OutTime`. Nothing outside this file should need to change, because only expression syntax is affected.

A test should pin down the observable numbers rather than the syntax. A departure two calendar days after arrival should give `Daynum` of 2 regardless of times of day. A same-day departure should still go through the zero-night branch. Editing the departure date to the same number of nights, or with a check-in type other than 1, should return without reloading rooms. A changed night count with type 1 should reload rooms. The reverse calculation should yield the date difference from `OUT_TIME` plus one.